The member quota list page no longer lines up with the shared enums. It asks for an office category type, editor modes, a table column type and quota statuses under names the enum definitions probably no longer have, so it likely doesn't build. It also still pulls in namespaces it no longer uses. The intern and quota form pages have the same drift. I want the quota page to use the current enum vocabulary. Then it should load the member's offices, list quotas of every status, and switch the form between insert, edit and idle. Approved quotas should show the green badge again.

Right now the quota Index page, which derives from MemberPage, loads its office list once in initialisation. It asks CategoryService.GetRootCategoriesAsync for the InternOfficeQuery part type. NewItem puts FullForm into FormEditorModeEnum.New. GetData asks QuotaService.GetMyQuotasAsync for QuotaStatusEnum.All. After a save, the insert/edit branch checks for New and then switches the form to Display. The header and row command columns use ColumnTypeEnum.Command, and the status switch matches QuotaStatusEnum.Confirm for the success badge. As far as I can tell, none of these names fit the enums the rest of the client now uses. The sibling intern page and QuotaForm1 still use old names too, so this page has not been left behind alone.

The fix is to bring every reference onto the current members. InternOfficeQuery becomes CategoryPartTypeEnum.Office, which is the same part type QuotaForm1 uses when it reloads offices in Edit mode. New becomes Insert, in both NewItem and the mode check in the save handler. Display becomes None after a successful insert or edit. In QuotaForm1, None is the mode that clears EditorDataItem, so the form closes after saving, as intended. Command becomes TwoButton in both the header and the row cell, so the column type matches in both places. Confirm becomes Approve. I keep EnumDescription.Confirm as the badge text, because the label itself isn't the problem.

The status filter needs more care. All has no direct counterpart that I can see, and the closest candidate is NotDefine. I'm assuming the service or API treats NotDefine as "no status filter" and returns quotas of every status. I still need to confirm that in QuotaService and the endpoint behind it. If it filters on the literal value instead, the list would come back empty, which is worse than a build break. The intern page uses Approve for its "has a quota" check, so the two pages deliberately ask different questions.

I also drop the Form and RegEx component usings, since nothing on the page references them anymore. The existing comments about FullForm being null before first render, and about the office list not being refreshed by GetData, still hold. I'm not changing when things load. The save path still assigns university.Id before branching, so that throw-if-unloaded behaviour stays as it is.

Other places need the same treatment. The intern Index moves from Update/View to Edit/None, asks for Approve rather than Registered in its no-quota check, and uses Office for confirmed-quota categories. QuotaForm1 moves from List to None and from JobOffering to Office. I should search the client for any other leftover old enum member names, because one missed reference keeps the whole project from building.

A test should go through the member's quota page with bUnit against the running API. It should sign in as a member of a confirmed university, open the page, press New, fill and save a quota, and then check several things. The form should close, meaning it is in None mode with no editor item. The new quota should appear in the table, which shows the NotDefine query really returns unfiltered results. Once an admin approves it, the row should show the success badge. The test should also check that the office dropdown holds the admin-created office, which shows the Office part type is the right one.